The input event class no longer builds against the canvas input handler. The handler now exposes the current and last pointer positions as methods, not properties. CanvasPosition and CanvasDelta should keep returning the pointer's canvas position and its movement since the last event, so dependent handlers compile and behave as before.

InputEvent.CanvasPosition returns inputHandler.CurrentPosition, and CanvasDelta reads inputHandler.LastPosition and CurrentPosition and subtracts them into a SizeF. The handler's position accessors are now methods, so these property reads no longer compile. Other callers in the project are making the same switch, for example e.Handled(), e.Button(), e.Kind() and e.Camera(). The fix is simply to call CurrentPosition() and LastPosition(). I could add property wrappers on the handler instead, but that would keep two styles alive while the rest of the code moves to method accessors.

The arithmetic stays the same: current minus last on each axis. The existing comment's example still holds, where last (10, 20) and current (15, 18) give (5, -2). Other code that reads these positions as properties probably needs the same update. A test should fix the handler's last and current positions and check that CanvasPosition returns the current one and CanvasDelta returns their signed difference, including negative components.